The method that loads charging station events from the event list file names its `StreamReader` variable `sw`, which reads as a writer. This is misleading when maintaining the file-reading code. The variable should get a name that matches a reader, with no change in behaviour.

The method opens `Const.StationEventListPath` with `File.OpenText`, which returns a `StreamReader`. It stores the result in a local called `sw`, reads it line by line with `ReadLine` to build `ChargingStationEvent` records, and closes it in the `finally` block if it is not null. The name `sw` is the usual shorthand for a `StreamWriter`. Anyone scanning the `finally` block or the read loop could easily think a writer is involved. I rename the local to `sr`, the usual match for a reader.

The rename has to cover every use so the code still compiles: the declaration, the `File.OpenText` assignment, the `ReadLine` loop condition, and the null check and `Close` in `finally`. I am keeping the existing null-check-and-close pattern rather than moving to a `using` block, so the change stays a pure rename. Behaviour is unchanged, including returning the events read so far when the file is missing or a read fails. No new test is needed beyond the existing event-loading coverage still passing.